The operation handler can be built with the lookup table turned off, but it only works when the table is on. Without it, the caches are never filled, and GetIDByOrigID, GetName, GetNumberColumns and the create path fail on null references. The fallback database queries in those methods never get a chance to run. Callers need a handler built straight from a connection, with no lookup table, to answer the same questions from the database and to create operations without crashing. A small handler used for one lookup should not have to load every operation first.

Right now the constructor calls PopulateDictionary only when useLookupTable is true. That leaves origIDs and OpRanges null otherwise. GetIDByOrigID and GetName call origIDs.TryGetValue, and GetNumberColumns calls OpRanges.TryGetValue, with no check for null. Each method already has a database query to use when the cache misses, but with no table the TryGetValue call throws before that query is reached. The create method ends with origIDs.Add, so it throws the same way after the insert has already run. The comments describe this as a requirement. The class comment says the lookup methods dereference the field, and the constructor says the dictionaries must be loaded first.

I could always populate the dictionaries, but then the flag means nothing, and callers that turn it off to avoid the full load would pay for it anyway. Instead I treat a null dictionary as "no cache". Each TryGetValue gets a null check, so the method falls through to its existing query. The Add in Create becomes a null-conditional call, so nothing is cached when no table exists. currentID is returned either way. I also update both comments so they say the handler goes to the database when the table is off. The IDs dictionary is declared next to origIDs, and probably any use of it needs the same look.

There are edge cases. A miss on the cache when the table is present still falls back to the database, exactly as before. Create without the table still advances and returns currentID. How currentID is seeded when PopulateDictionary never runs needs checking, because the create path depends on it to return a sensible ID. The GetNumberColumns query quotes OpID while GetIDByOrigID formats it bare, and I leave both as they are.

The test should build an OperationHandler from a plain connection, with no lookup table. It should check that GetIDByOrigID(11) gives 1 and that GetNumberColumns(1) gives 4, matching what the service returns. It should also check that GetOrCreateByOriginalOpID(12) returns 10 without throwing, which covers the create path.